The calibration report builder does not compile. Its queue-counter, link-sample and travel-time indexes and its run listing pass selectors and predicates into LINQ queries, but those helpers are never defined. The builder needs them written to match what each query expects. That includes the default-run test, the run and seed lookups, hour and window interval tests, per-node movement grouping with summed volumes and volume-weighted delays, and per-path travel-time weighting. Until the helpers exist, no calibration report can be produced. Their meaning also decides which rows count toward volumes, delays and travel times.

The other parts of this partial class already call a set of small helpers as method groups in their LINQ queries. They use them to filter, group, key and aggregate. Nothing defines them, so the class does not build. I plan to add one more partial section of `CalibrationReportBuilder` that holds them all, with nested partial sections for `ReportBuilder`, `GroupReports` and `ObservedTravelTimeIndex`. Each helper needs the exact parameter and return types its call site expects. Some callers pass the same name for different record types, so I write overloads for `QueueCounterRecord`, `LaneSampleRecord`, `SimulationRecord` and `SimulationSummary` instead of one generic helper.

I could inline lambdas at every call site instead. That would mean editing many queries spread through the file, and the calls are already written against named helpers. Named helpers also let me put the rules in one place with a comment each. Those rules are which rows count, how intervals are compared, and how delays are weighted.

The interval tests are where it is easiest to get things wrong. "In hour" and "in window" mean overlap with a half-open range: the start is before the end of the range and the interval's end is after its start, so an interval that only touches a boundary does not count. "Within hour" means fully contained, using inclusive comparisons at both ends. `CrossesWindow` is true when the interval starts before the window or ends after it. `GroupReports` needs two `IsInHour` overloads. One is static and takes a (start, length) pair. The other is an instance method that looks up the length in `intervalLengths` and tests containment. `IntervalLengthOf` takes an hour it does not use, because that is the shape its caller passes. The default-run test compares against `RuntimeGuard.Lookup(1924544825)`. It is unclear why the fallback run name comes through that lookup, so I keep it exactly as written and do not change it.

For queue counters, a usable record is not null, not disabled, has data, and has an end strictly after its start. That keeps out the total row, which has no interval. A node's movement record must have non-zero `FromLink` and `ToLink`, so the node-wide row is excluded. Volumes are summed per movement and interval start when records share both. The delay weight counts only records whose `Delay` has a value, and the weighted delay is delay times volume, so records without a delay affect neither the numerator nor the denominator. Queue average and queue max take the largest record, not a sum. For travel times, a path's intervals keep only records with a travel time and more than zero vehicles, storing the vehicle count as weight and vehicles times travel time as the total. Seed rows must be non-null with a non-blank run, and the seed of a run is taken from its first row.

Nothing outside this file needs to change, as far as I can tell. I still need to check that every call site resolves to the right overload, in particular the two `IsInHour` forms, and that `VolumeStats` has the properties I set. Once it compiles, I want a quick check that no call site resolves to an unintended overload.

Tests should pin down the boundary cases. An interval ending exactly at the hour start is not in the hour, and one ending exactly at hour plus 3600 is within it. A mix of records with and without delay should produce the expected weighted mean delay, and duplicate movement and start rows should be summed. Zero-vehicle or missing travel-time records should be ignored, and the node-wide and disabled rows should be excluded.